When the query is built with `obterRetroativos` set and `tabelaAgregada` off, and no specific customer is given, the generated SQL points to the `FC` alias, which is never joined. The query then fails. The retroactive lookup has to work whether or not the aggregated customer table is used. The correlated `FC1` filter should still tie each row to its own customer in that case.

Today the `FC` alias exists only when `tabelaAgregada` is true, because that is the only time the inner join on `FAT_CLIENTE` is added. When `codigoCliente` is 0 or less, the `obterRetroativos` branch adds `FMC.CLIENTE = FC.CLIENTE` regardless. So with `tabelaAgregada` false the SQL is invalid, and the existing comment even says so. Later, the `FC1` filter has three cases. A positive `codigoCliente` uses the literal. With `tabelaAgregada`, it correlates to `FC.CLIENTE`. With neither, no customer condition is added at all, which would probably let `FC1` match rows from any customer.

The fix is to guard the retroactive condition with `tabelaAgregada` as well, since without the join `FMC.CLIENTE` needs no self-comparison. I could always add the join instead, but that changes the selected columns and the cost for callers who don't want it. For the `FC1` case I add a fallback that correlates to `FMC.CLIENTE`, which is always present. I also update the comment. Tests should generate SQL for every combination of `codigoCliente` > 0 or ≤ 0, `obterRetroativos`, and `tabelaAgregada`. They should check that `FC.` never appears without the join and that `FC1.CLIENTE` is always constrained.